The batch geocoding job crashes when no default configuration record exists. Before deciding whether to apply territory assignment rules, it reads the "lorleza_enableterritoryassignmentrule" setting from the default configuration. If that record was never found, the check throws a null reference error and the whole batch aborts. An absent configuration should instead mean the territory assignment rules are not enabled, and geocoding and record updates should carry on normally. Some other checks in the same flow, such as the one for allowing multiple territories, already tolerate a missing configuration, so this fix makes the job behave consistently.

In the batch geocoding flow there are two places that decide whether to run territory assignment. One is in an else branch just before the call to `_assignmentRule.assignTerritoryBasedOnTerrAssRules`. The other comes after `updateEntityRecords(entityRecordsCollForUpdate, 0, 99)`. Both go straight to `defalutconfigurationRecord.Attributes.Contains("lorleza_enableterritoryassignmentrule")` without first checking that the record exists. Right inside the second block, the nested check on "lorleza_allowmultipleterritory" already starts with `defalutconfigurationRecord != null`. So the code expects the record to be missing sometimes, and only these two outer conditions forget that. When the record is null, the `Attributes` access throws before anything else can happen.

The smallest fix that matches the existing style is to put `defalutconfigurationRecord != null &&` at the front of both conditions. Because `&&` short-circuits, a null record makes the condition false and the rule block is skipped, which is the right default when no configuration exists. I could instead guard once where the record is loaded, or swap in an empty entity. That would change what gets passed to `assignTerritoryBasedOnTerrAssRules` and to the other helpers, which receive `defalutconfigurationRecord` directly. I would rather not change that contract. The inner null check inside the second block becomes redundant but does no harm, so I will leave it alone. I should still look at whether other uses of `defalutconfigurationRecord` elsewhere in the file assume it is non-null.

A test should run the batch with no default configuration record and check three things: no exception is thrown, the territory assignment rules are not called, and entity updates still go through. A second case should use a configuration record whose enable flag is true and confirm the rules still run, so the guard does not silently turn the feature off.